Looking up CI reference files by name misses entries today. The match is case-sensitive, and files with a double extension (such as "name.something.ext") are never matched by their base name. Lookup should find these files regardless of letter case or an extra inner extension.

Right now `Get(IEnumerable<string> names)` filters `_getCiRefs.Get()` by taking `Path.GetFileNameWithoutExtension(ciRef.FilePath)` and checking it with `names.Contains` using the default equality. That comparison is ordinal and case-sensitive, so a requested name that differs only in case is dropped. Stripping only the last extension also means a file like "Foo.bar.xml" yields "Foo.bar", and a request for "Foo" never matches it.

I'll use the `Contains` overload that takes `StringComparer.OrdinalIgnoreCase`, which needs `using System`. I'll also accept a second candidate, made by applying `GetFileNameWithoutExtension` twice, so one inner extension is stripped as well. I keep the single-strip check too, so names that really contain a dot still match. One catch is that a request for "Foo" would also hit "Foo.anything.ext". Tests should cover case-insensitive matches, the double-extension match, and plain single-extension files still matching.